The miracle (otherworld journey) test fields only one card before the fight, so it never checks that a team with more than one member reaches battle. The test should field both of the cards the miracle needs, and it should confirm that the second card is placed on the battlefield before the fight is won. Otherwise a broken team setup could still pass.

Today the team step in MiracleTests clicks only Guide_Card_CardItem0 in the CardLibrary grid, then presses Guide_Fight_FightBtn. The panel's own prompt says 1 to 5 heroes may be sent, so a single card is enough to start the fight. That leaves the multi-card path untested, even though the miracle is meant to use two of our cards. Nothing after the fight button looks at who actually entered the battle. BattleTests.Win only checks the card 302 attack payload, and that would pass with one card just as well.

I'll select Guide_Card_CardItem3 as well, using game.Do instead of game.Click. It is a plain click on a grid item that should already be loaded after the first selection, so I assume no extra wait is needed, though I still need to check this. Once the found-enemy FightBtn is pressed, I'll wait for "ID(2)_组(1) at 1,3" so the battle screen is shown to place that second unit before Win runs. I'm inferring that ID(2) is the unit that the second card brings in and that 1,3 is its slot, and I should check this against the real battle output. No other file needs to change.